On a planet with factory level II and level III modules, the production panel cannot reliably switch either factory to its other ship, or stop it. Each factory tier's list of buildable ships overlaps the next tier's, so one ship appears under more than one planet factory level. The panel's add and remove actions then change a factory other than the one whose row the player clicked. Every ship should belong to exactly one planet factory level, so that switching and stopping production on upgraded factories affects the intended factory.

In the map generator, factoryUnits gives the first unit each tier can build: 1, 3 and 6 for factory types 3, 8 and 13, with star factory 18 sharing tier 2. moduleBuildUnits[t, j] is then factoryUnits[tier] + j, limited only by game.units. Tier 0 starts at 1 and tier 1 at 3, so with more than two slots per type the ranges overlap, and tiers 1 and 2, starting at 3 and 6, overlap once there are more than three slots. The panel probably resolves a unit back to a factory through these lists. A shared ship therefore maps to the wrong factory level, and add or remove touches the wrong module.

I could teach the panel to use the clicked row's module directly. The smaller and more robust fix is to make the lists disjoint in the data, so any code that looks up a factory by ship stays correct. I am moving the starts to 1, 4 and 7 and capping each tier's entries below the next tier's start. Tiers 0 and 1 then hold at most three ships each, and tier 2 stays capped by game.units. Unused slots stay -1, and non-factory types are untouched because the moduleBuildUnit[t] > 0 guard is unchanged.

The test needs a player-1 planet with a type-3 factory. It raises upgradeLevel[3, 1] to 3, builds a second factory, upgrades both to level II with Shift held, then upgrades one to level III. It asserts the slots hold types 8 and 13. For each factory it removes the current ship, adds the other list entry, and checks buildUnit follows. It then removes that ship, expects -1, and expects no engine exceptions.